In the slide context menus, choosing a named colour for a slide label or a group goes through a colour type the plugin cannot reliably resolve. Picking a colour should apply exactly that colour, not fail to build or quietly clear the group colour to transparent.

Two handlers read a chosen colour with an `as RVNamedColor` cast. The label-colour handler casts `menuItem.Header`, and `ChangeGroupColorCommand_Executed` casts `e.Parameter`. The unqualified name is probably ambiguous now, or resolves to a different `RVNamedColor` than the one in `ProPresenter.UI.SlideEditor` that the menus supply; that still needs a look across the project's usings. Either way the cost is real. An ambiguous name stops the build. A wrong match makes `as` return null, so the label colour is never set, and the group command treats the value as "not a named colour" and resets the group to `Colors.Transparent`.

I'll write the full name `ProPresenter.UI.SlideEditor.RVNamedColor` at both casts. Adding a `using` for that namespace could itself be ambiguous if another `RVNamedColor` is visible. A file-level alias would work too, but two fully qualified casts are the smaller, clearer fix.

Behaviour must otherwise stay the same: a null or foreign parameter still clears the group colour. A test should show that a SlideEditor named colour sets `SlideLabel.LabelColor` and the group colour. It should also show that null still leaves the group transparent.